Creating a middle bone between a selected child bone and its selected parent gives a broken hierarchy. The new bone should sit between the two: its parent is the old parent, it points to the child, it lies halfway between them, and the child is re-parented to it. Today the parent links come out wrong, so the inserted bone does not actually join the chain.

Inside the EditWithRefIndex callback, the present code loops over every bone and, for each index found as a key in cpTable, sets Parent on p.BoneList[j], where j is the value, meaning the parent. So it re-parents the parent, not the child. It also always uses p.BoneList.Count, which does not change inside that loop because nothing has been appended yet. Its own comment admits it depends on the new bones being appended in the same order as cpTable. The middle bones are then built by iterating ixTable. The cause is this index bookkeeping, which is easy to get wrong.

I would rather link the bones by reference, since EditWithRefIndex exists for that. I'll iterate cpTable directly and drop the index loop. For each child I set the middle bone's RefParent to the parent bone, keep RefTo_Bone pointing at the child, and set the child's RefParent to the middle bone, so the indices are probably recomputed when the edit ends. A test with a at (0,10,0) and b at (0,14,0) parented to a, both selected, should pin down all of this. It expects three bones, with the middle named 中間_b-a, Parent 0, To_Bone 1 and Y of 12, and expects b's Parent to become 2.